The configurator project no longer builds against the current shape of the shared common code. Helpers and constants have moved or been renamed, and several forms still use the old names and namespace paths. One example is the input-check routines called from the alert-threshold fields (PER, RSSI, publication loss, interval, latency). The project should compile again with no change in behaviour. Those text boxes must keep rejecting the same keystrokes as before, so operators see no difference when they enter threshold values.

Each key-press handler in this form (PER, RSSI, publication loss, interval, latency) calls a check on InputCheckFunc. When the check returns false, it sets e.Handled = true, which drops the character before it reaches the text box. Today those calls are written as Common.InputCheckFunc. From inside the Configurator namespace, that leading Common resolves by walking up to a sibling namespace under FWMC. That lookup stops working once the shared code is reorganised. Other files in the same change show the pattern: AppConst is now pulled in with using static instead of as a namespace, and members of enums such as PateType and ModbusFileType have new names. The using for Core.Config also looks unused here, or points at a namespace that no longer exists.

I'll call InputCheckFunc unqualified and drop the stale using, rather than spell out a longer fully qualified path. That matches how the sibling files now refer to shared helpers and keeps the calls short. I still need to confirm where InputCheckFunc is declared now, and that a using or its namespace makes the bare name resolve to exactly one type. If a second InputCheckFunc exists somewhere, the unqualified call would be ambiguous and I'd have to qualify it after all.

Only the way the check is reached changes. The handlers' logic stays the same, and so do the method names AlertPERCheck, AlertRSSICheck, PublicationLossCheck, IntervalCheck and LatencyCheck. The enum renames and using static edits across the other forms have to land together, or the build stays broken. A test should drive each of the five text boxes with keystrokes the check accepts and ones it rejects, and assert that rejected keys leave e.Handled set.